When this element is serialized through the IElementWriter interface, the class's own write overrides are skipped and the base class's output is produced instead, so its attributes and children can be missing or wrong. Interface calls should produce the same output as direct calls.

The explicit IElementWriter implementations in this class (both WriteElement overloads, WriteAttributes and WriteChildren) forward with base.X. A base call is non-virtual, so any override declared on this class is never reached. Writers that walk the tree through the interface therefore get the parent's generic behaviour, and whatever this class writes for its own attributes or children, such as the AdjustValues guide list, is probably lost. Several sibling classes forward the same way, so I am fixing all of them together. Some other classes name their explicit interface members, or in one case the forwarding target, slightly differently and need aligning as well.

Forwarding with this.X instead keeps virtual dispatch, so the most-derived override runs. It does not recurse: an explicit interface member cannot be reached by simple name, so this.WriteElement binds to the public virtual method. A test should serialize the element once through an IElementWriter-typed reference and once directly, using both WriteElement overloads, and assert that the XML matches, including attributes and child elements.